FloatMovementSummary declares SyncId as a Long, but the SyncId column it reads is a GUID. As a result the identifier is not read correctly into the object. The property should hold a Guid so that summaries carry their real sync identifier, the same as float movements do.

Today FloatMovementSummary declares SyncId As Long, and its reader constructor calls MxDataUtility.TryGetValueFromReader(Of Long) for "SyncId". The column holds a GUID, so asking for a Long is a type mismatch, and the summary does not get the true sync identifier. FloatMovement is being moved to Guid for SyncId at the same time, and the summary should match it so the two can be compared and joined without conversion. I am changing both the property type and the generic argument in the constructor. Leaving the property as Long and converting would lose the value, so I am not doing that.

A NULL SyncId probably comes back as the Nothing default, which for Guid is Guid.Empty rather than 0. Callers that compare SyncId with zero or pass it as a Long need a look and may break at compile time. A test should load a row with a known GUID and check that the summary's SyncId matches it.